The core network downloader's result object records whether a body came from the on-disk cache or from HTTP, and for that it pulls in a type from the MELNERIO.Mobile.Business namespace. The core library shouldn't depend on the mobile business layer. The result should carry just the downloaded body.

Today the cache lookup reads the cached file into a MemoryStream and wraps it in an HttpDownloaderResult tagged DownloadType.Cache. The network path writes the fetched bytes to the cache folder and wraps them tagged DownloadType.Http. The only reason HttpDownloaderResult has a using for MELNERIO.Mobile.Business is that DownloadType enum. That makes Obviria.Core.Network reach upward into a business-layer namespace just to label where a stream came from.

One option is to move the enum into the core namespace. But the origin flag is probably little more than a label. So I would rather drop it. The result then has a single-argument constructor taking only the stream, and both return sites here pass just the MemoryStream. Anything else that reads DownloadType off a result, or builds one with two arguments, still needs a look and must change with this. Caching behaviour stays as it is. A test should confirm that a cache hit and a fresh download both return streams with the expected bytes, and that the download still writes the body to the cache path.